The view-model handlers use vague parameter and local names such as `obj` and `effect`. They say nothing about what the value is: a whiteboard page, a student, or a seat slot. This makes the close-page and selection logic harder to read and review. The handlers should use names that say what they hold, and their behaviour should stay exactly the same.

In `WhiteBoard_OnClosed`, the parameter `obj` is the closing `WhiteboardViewModel`. The method uses it to find its index, remove it from `Items`, check `IsSelected` to choose a neighbouring page, and raise `OnItemClosed` with its `ID`. I rename it to `page` everywhere. That covers the `IndexOf`, the `Remove`, the `IsSelected` check and the final `Invoke`. The guard, the renumbering and the selection arithmetic stay as they are. This is a rename only, so no logic or ordering changes, and `OnItemClosed` is still raised last.

In the student list view model, I rename the same way. The `effect` local in the login path becomes `slot`. `Result_OnSelectionChanged(obj)` becomes `Student_OnSelectionChanged(student)`, and the comment that refers to `obj` is updated to match. Renaming the method means every place that subscribes it to the StudentViewModel's selection event has to change too. That probably sits near `CreateStudentViewModel`, and I still need to check it. The existing tests on close-page selection and renumbering should pass unchanged, and the project must still compile.